Save slots leak into each other, and the grade system does nothing. The dragon artifact count loads from a key shared across slots, while the increase path saves it under the slot-prefixed key. So a slot can show the wrong count or lose progress. Earning grade counts also never advances or announces a new grade. Each slot should keep its own count, and grade progress should be recorded and shown to the player when it changes.

LoadDragonArtifactCount reads "countDragonArtifact" with no saveTempString prefix, and the comment there admits that IncreaseDragonArtifact writes the prefixed key. The read and the write never meet. Loading falls back to the in-memory default, or picks up a stale global value that every slot shares. The fix is to read with the same saveTempString prefix. Changing the writer to drop the prefix would break slot isolation, so I won't do that. This fits the wider effort to prefix GameState, distance and StateStage per slot. Players with an existing unprefixed value will probably see it ignored. I accept that.

AddGradeCount, UpdateGrade, DisplayGrade and GradeChangedMessage are empty. AddGradeCount will capture GetGrade, increment GradeCount and persist "gradeCount". That key stays unprefixed, so grade is probably account-wide. If the grade string changes, it calls UpdateGrade, which sets isChangedGrade. GradeChangedMessage shows the grade through DisplayGrade, which calls DisplayError for 2.0f. I still need to check where isChangedGrade gets consumed. A test should pin that per-slot artifact counts survive a reload, and that isChangedGrade flips only when a threshold is crossed.